The XML serialization code in the InOutput business entities is full of redundant explicit casts on null literals, such as `(Type) null`, `(XmlNameHelper) null`, `(string) null` and `(Exception) null`. The casts add nothing, make the FromXml and ToXml methods harder to read, and set this class apart from how the rest of the codebase should look. The code should read cleanly with those casts gone, and serialization and deserialization behaviour should stay exactly the same.

Right now FromXml declares its `type` local as `(Type) null`. In the fallthrough branch it throws NhXmlReaderException with `(Exception) null` and `(Type) null` as arguments. GetXml calls `this.ToXml(writer, (XmlNameHelper) null)` and returns `(string) null` when the output is blank. ToXml hands `(XmlNameHelper) null` to DefaultOutputConfig.ToXml. Nothing is broken. It is only noise, and the same cleanup is happening in neighbouring entity classes, so this file should match them.

For each cast I have to make sure that removing it cannot change which overload is chosen. Nothing changes for the local declaration or for the conditional expression, because the string branch gives the null its type. For the ToXml calls, the method shown takes an XmlWriter and an optional XmlNameHelper. I still need to check whether DefaultOutputConfig's type, or this class's hierarchy, has another two-parameter ToXml overload whose second parameter is a reference type, since a bare null would make that call ambiguous. The NhXmlReaderException constructor needs the same check. If another overload has the same arity, a bare null could fail to compile or bind to a different overload. In that case I keep that particular cast.

This is a pure refactor, so the compiler is the main test. Existing round-trip tests should still show that FromXml reads DefaultOutputConfig and throws TagNotFound on an unknown tag, and that GetXml still returns null for empty output. I won't add new behaviour or tests beyond confirming those still hold.